The access-control manager's command and sync code has variables whose names say the opposite of what they hold. In the device-command loop, `command` holds the command type id and `commandType` holds the payload, and a comment has to warn readers about it. A string called `deviceKey` actually receives the message that `DeleteUsers` hands back. Elsewhere there are names like `deviceKey1`, `dKey`, a `Visitors` object called `e`, and the typo `commmand`. I want these names to describe their contents, so the code can be maintained without misreading it. Behaviour must not change.

The worst spot is the loop that processes pending device commands. It reads `idCommandsDevicesType` into a variable named `command` and the `command` column into one named `commandType`. Every branch then compares `command` against `AccessLogic.Parameters.oidCommands…` and passes `commandType` on as data. That data is the pipe-split multicard and send-user fields, the user number for delete, enroll and get-users, and the argument to `DeleteInbioDeviceEvents`. The code works, but only because two wrong names cancel each other out. A comment points this out instead of fixing it. I will swap the names at the point where the columns are read: `commandType` gets the type id and `command` gets the payload. Every comparison and every use of the payload follows from that. The comment about the crossover is then no longer true, so it goes.

The second problem is in the method that works through the delete and reactivate queues. A local `deviceKey` is declared at the top and only ever passed as the `out` argument of `_deviceManager.DeleteUsers`. That argument is probably a status or error text, not a key. Because that name was taken, the loops over `_deviceManager.DeviceList.Keys` had to use `dKey` and `deviceKey1`. I will rename the outer string to `message`. That frees `deviceKey` for both loop variables. The two foreach loops are sibling scopes, so reusing the name does not clash. The later employee and visitor disable paths that pass `out deviceKey` become `out message` as well.

`SupremaSchedule` has the same pattern. The outer `deviceKey` is assigned `dc.IdDevice`, and the comment says the push uses the device's own id, not the loop key. Renaming it to `idDevice` states that directly and lets the loop variable become `deviceKey`. The value passed to `SetUserDevice` stays `dc.IdDevice`, and the loop still looks up `dc` by its key, so behaviour is identical. In `AddNewVisitorData` and the visitor update method, the `Visitors` instance called `e` reads like an exception variable, so it becomes `v`. In the grant-access loop, `commmand` becomes `command`.

I am renaming rather than restructuring. For example, I am not pulling the type dispatch into a switch or a lookup table. This pass should be reviewable as purely cosmetic, and mixing in control-flow changes would hide any real regression. Companion files get the same treatment in the same pass: `previlege` becomes `privilege` in `SetUserDevice` and `SetVisitorDevice`, `dtVistor` becomes `dtVisitor`, `dtEmployee` becomes `dtVisitor` where it holds visitors, `maxCards` becomes `shortestCard`, and there are a few casing fixes. Renaming a parameter only matters to callers that pass it as a named argument. That is probably none, but I should search for `previlege:` before finishing.

The edge cases stay exactly as they were, and I must not alter them while touching those lines. Connect still sets success to 1 whatever `ConnectDevice` returns. A user number of 0 still closes the delete with success 0. A multicard payload with fewer than seven fields still throws into the outer catch. A short send-user payload is still caught locally, and the command is still closed. What I have to be careful about is getting the swap right at every use. One missed reference would compare the payload against a type id, and that command would silently fall through to no branch.

A test should drive the command loop with rows that have distinct type ids and payloads. It should check that each type reaches its branch and receives the payload from the `command` column. Examples: a delete-users row with payload "0" ends with success 0, and a send-user row's fields arrive in order. For the queue and Suprema paths, it is enough to check that `DeleteUsers` and `SetUserDevice` still receive the device-list key and `dc.IdDevice` respectively.